Food sets that are outside their start/end date window can still match today. A set with exactly one food slips through even when it is not yet active or has already ended. Expired or upcoming sets should never match, whatever their food count.

In the matching loop of dbFoodSetMast, condCnt is set to 1 for each candidate set. The inner loop over j from 1 to num then advances it for further matching foods. That inner loop skips when nowUnixTime is before lm.startDt, and per the existing comment a set outside its window never advances condCnt. The trouble is that this only blocks sets that need more than one match. A single-food set needs no inner iteration, so it keeps condCnt at 1 and matches even when it is out of its date range.

I'll reject an out-of-window set before condCnt is set. The check is nowUnixTime < lm.startDt or lm.endDt < nowUnixTime, so both boundary instants count as active. I won't try to patch the inner loop, because it never runs for a one-food set. The inner-loop checks become redundant, so I'll update their comment instead of removing them. A test should cover a single-food set before start, after end, and exactly at startDt and endDt.